The script-command prompt helpers accept a mix of differently named options for the same ideas, so commands read inconsistently. The point prompts in this file's third-and-fourth-corner loop still pass a cursor option. They should use the one shared prompt vocabulary, with the loop behaving as before.

The loop asks for a third point based on p2 and a fourth point based on p3, and both calls pass cursor: "". A keyword answer or Enter on the third point ends the loop. A skipped fourth point reuses p3, so the four-corner SOLID draws as a triangle. The prompt helpers are being unified across the command files: keys replaces optKeys, kw, allowed and choices, def replaces defaultToken, and from replaces base0. The cursor option probably has no place in that set, so these calls have to drop it. I do not want to keep an alias for it, because that would keep the scattered vocabulary this work removes.

What cursor: "" changed on screen is unclear, probably the cursor glyph. I still need to check that the helper's default look suits these two prompts. I also need to check that the base-point argument still feeds the rubber band from p2 and p3. A test should pin down three things: Enter or a keyword on the third point ends the loop, Enter on the fourth point gives a triangle because p4 equals p3, and the prompt text is unchanged.